Call logs break in two cases. When the Name field points to a Lead, the adapter still sends the "Related To" id as WhatId, and Salesforce rejects the task. When the language files have no call-log subject entry, the word "SoftPhone" becomes the task subject. A Lead in Name should take precedence, and a missing label should fall back to the default subject.

When the task is built, WhatId is skipped only if Info.m_LogWhatId is a Lead. The comment above says a Lead in either Relate To or Name must win, because Salesforce won't attach a log to a Lead and another object at once. So if m_LogWhoId is a Lead and m_LogWhatId is, say, an Account, WhatId is still set and the save probably fails with the invalid-argument error the comment describes. I'll also skip WhatId when CTICallLog.IsALead(m_LogWhoId) is true. That keeps the current structure and leaves WhoId handling alone. A test should cover a Lead WhoId with a non-Lead WhatId and expect no WhatId on the task. It should also check that a non-Lead pair still sets WhatId.

For the subject, the code takes any non-empty return from locale.GetLabel("SoftPhone", "CallLogTaskSubject") as a real label. Yet the comment says GetLabel returns the first argument when no entry exists, so a missing entry yields "SoftPhone", not "CallLogTaskSubject", and that string passes the empty check. I'll treat "SoftPhone" the same as empty, so read_subject stays false and the default subject is used. A test with a locale file that lacks the entry should pin this down.